The Share button in the MiBackup share dialog does nothing today. Pressing it neither sends the link nor closes the window, so the user cannot share a backup with anyone. It should send the link and the message to the portal, along with the client's fiscal ID. The dialog should close as accepted only when the portal takes the request. If it fails, the user should see the error and the dialog should stay open.

ExecuteCompartirCommand is an empty method, so the ribbon's Compartir command runs and nothing happens. The view model already holds Enlace and Mensaje. The fiscal ID lives in the global values under "MiBackupStts"/"IdFiscalDelCliente". DashboardViewModel.GetServerUrl gives the portal base address. So what is missing is the call itself. I'll make the handler async void, since a command handler can't return a Task. I'll open an HttpClient on that base address and POST a JSON body to "api/mibackup/share" with enlace, mensaje and idFiscal, serialized with Newtonsoft. EnsureSuccessStatusCode turns a non-success reply into an exception. Only after a successful post do I set DialogResult to true and call RaiseRequestCloseEvent.

Because the method is async void, any exception that escapes it can't be observed by the caller. So the whole body goes in a try/catch, and errors go to LibMessages.RaiseError.ShowError with ModuleName, and the dialog stays open. That covers an unreachable server, a non-success reply, and a malformed server URL thrown by the Uri constructor. A missing fiscal ID is probably just sent as-is, which I should confirm the portal accepts. A test against a local stub server should check two things. First, that the posted JSON carries all three fields and the dialog closes accepted. Second, that an error reply leaves DialogResult unset and raises an error message.